Three bugs reach users. Operating hours written to a parameter file do not come back when that file is loaded, so a restored device keeps whatever hours it had. Loading fit points from a points file into a fitting page that has just been opened fails: no points appear in the channel table and the fit maximum is not set. In the Fair window, selecting Modulation_Ch3 for a display slot never shows a value. The wanted outcome is that all three work, and that the UI tests cover them so they do not come back.

The parameter file save builds its list with the key "Operating_hours", but the command and the other keys use "Operating_Hours". Loading probably looks up parameters by the exact command name, so the differently cased key is never matched and the hours value is silently skipped. I will make the save key "Operating_Hours" and not add a case-insensitive lookup in the loader. That would widen matching for every parameter just to cover one wrong key, and old files with the wrong casing are not something I want to rescue quietly. The existing save/load round-trip test only checks Linearisation_Ch1_0. I will extend it: send 123 for Command_Operating_Hours before saving, overwrite it with 9 before loading, and after the load assert that reading the command gives "123".

The fitting page guards the creation of its value tables with a null check on _valueTable_Ch1 to _valueTable_Ch4. The comment says the tables are made once and kept across tab switches. If the fields already hold an empty DataTable from their declaration, which seems likely, that check is never true. The tables then never get their "Konzentration" and "Messwert" Double columns, and a points file has nothing to load into. Testing for zero columns keeps the intent of building them once. It also covers the empty-table case and leaves tables that already have columns and loaded points alone. Removing the initialiser would be the other fix, but any code that touches the tables before this point would then fail on null, so the column test is the less risky choice.

To test the points load I open a fresh child page, go to the fitting tab and the Ch1 subtab, and write a small semicolon file to the temp folder. It has a Serial line, a Channel line set to 1, and three points: 0, 1500 and 2500. The file dialog goes through ui.OtherDialog. The stub finds the editable drop-down combo box anywhere in the dialog's control tree, sets its text to the path and clicks the AcceptButton. After clicking btn_ReadFitPoints_Ch1 I expect no messages. The Konzentration column of _valueTable_Ch1 should read 0, 1500 and 2500 in that order, and tb_FitMaximum_Ch1 should say "2500", which shows the maximum comes from the loaded data. The test then goes on to set its own minimum, maximum and count, so the later steps still run against known values.

The points file has to be deleted at the end of the test next to the report file, or later runs would find a stale file. The header lines also matter. They check that the loader skips Serial and Channel and does not try to read them as points.

The Fair window copies the Ch3 modulation result into frm_Fair.Modulation_Ch2, so Ch3 is never set. That is a one-word fix. Its test belongs in the Fair test: pick "Modulation_Ch3" in cob_Q3 and wait until lbl_Q3_Value parses as greater than 0.05.